The application class exposes its single process-wide dependency kernel under a misspelled public name, "Kernal". Anyone resolving services or view models has to type the typo, which is confusing and easy to get wrong. It should be spelled correctly, "Kernel".

Right now App holds one static readonly IKernel, built as a StandardKernel with DefaultModule. The doc comment says all services and view models are resolved from it. The field is named Kernal, and OnStartup uses that name twice: once to get the IWindowService and once to get the MainViewModel it passes to ShowWindow alongside a new MainWindow. The misspelling is purely cosmetic, but because the member is public and static it spreads to every caller, so fixing it now keeps the typo from sticking.

I'm renaming the field to Kernel and updating both uses in OnStartup. The initializer and the startup behaviour stay exactly as they are. Keeping a deprecated alias doesn't seem worth it for a field inside the application itself. Since it's public, other code in the project may still use App.Kernal, for example view model locators or XAML markup extensions, so I still need to search for it. The build will catch any C# references I miss. No behavioural test is needed beyond confirming the app still starts and shows the main window.